Two behaviours in the forms tests have no coverage. First, the test that removes a folder's copies only ever has one file in the folder. It cannot tell whether removing the remote copies clears everything of that folder on the SFTP side or only the one file it looks at. Second, the automata send test always fills in the file, location, recipient and message up front. The path where the user leaves the file field empty and is asked for each value in turn is never exercised. Both should be pinned down so that regressions show up.

Today the removal test writes only lista.txt into the watched folder. It selects the first entry in ListBox2 and hands off to EachChoiceRemovesJustItsCopies, which checks the mirror and remote copies of that one file. A second file in the same folder shows whether the remote removal covers the whole folder's copies. Copying is asynchronous, so I wait with Until until the second file actually exists under the remote folder before removing anything. Otherwise a false "not there" afterwards would prove nothing. Afterwards I assert it is gone remotely, and that the original lista.txt in the watched folder still exists.

The automata test currently clicks Button1 to pick the file through ChooseFile, then sets TextBox2, TextBox3 and TextBox4 before OK_Button. I want the same end-to-end check (upload, recipient list gaining a record) for the case where the file field is left empty. Duplicating the whole setup would be noisy, so I turn the Fact into a Theory with an asked flag run both ways. When asked is true, Button1 is not clicked. ChooseFile still queues the answer for the file dialog that send opens. Then I queue three answers for plain input prompts: the location (reusing the string already put in TextBox2), "gepb", and "Nézd meg".

The prompts are matched with a predicate on the exact type Form, not a subclass, so the named forms do not catch them. Each prompt gets its single TextBox filled and its OK button clicked. The order of the queued answers has to match the order send asks in: file, location, recipient, message. If that order changes, this test should fail, which is what I want it to guard. The rest of the assertions after LinkLabel14 stay shared by both cases, so both paths must produce the same upload and record.